The call that fetches user data handles a missing session badly. With no stored credentials it fails deep inside client setup with a null-reference error, which is caught, logged and turned into a plain null. A 403 Forbidden reply is also reduced to "no data". Callers therefore cannot tell a login problem from an empty result, so the app cannot send the user back to sign in. Separately, every request creates an HTTP client and a response and never releases either, which wastes connections over a long session. Both problems should be fixed.

The first request method builds a URL from uriUser plus the method name and calls GetHttpClient(loginData) straight away. GetHttpClient reads loginData.User and loginData.Password to build the Basic header. If loginData is null, that throws a NullReferenceException. The method's own catch blocks rethrow only HttpRequestException, and the comments say everything else is logged and returned as null. So a missing login looks the same as an empty result. The comment above GetHttpClient already expects callers to check for null first and raise LoginException, but this method does not, so I'll add that check before the client is created.

A 403 response is the other half of the same problem. Right now the method only acts on IsSuccessStatusCode, and any other status falls through to whatever the end of the method returns. I'll treat HttpStatusCode.Forbidden as a login failure and throw a LoginException with the message "Forbidden status." Other non-success codes keep their current path. Throwing alone is not enough, because the general catch below would swallow LoginException like anything else. I need a catch for LoginException that simply rethrows, next to the existing HttpRequestException one, so it reaches the caller.

For resource handling, every method here does the same thing: it calls GetHttpClient, which news up an HttpClient, then calls GetAsync or PostAsync and reads the body, and never disposes either object. The code points to a tempting alternative, a single shared client. But the comment in GetHttpClient explains that a fresh client per request is deliberate. The message-sending methods add a text/plain Accept header to DefaultRequestHeaders, and on a shared client that header would leak into every later call. So I'll keep one client per request and dispose it, along with its response, using using declarations.

The using declarations release both objects at the end of the enclosing block. That happens after ReadAsStringAsync and deserialization have finished, so the body is always read before disposal. I'll apply the same pattern to the by-id fetch, the paged list fetch, and both POST methods that send commands. I'll also reword the GetHttpClient comment to say the client is disposed by the calling method, and to describe the null check as something callers do. Whether the other methods check loginData themselves still needs a look before I rely on that wording everywhere.

Callers of the first method will now receive LoginException where they used to get null. They need to catch it and route to the login screen, so I have to check the view models that call it. The view-side changes that stop duplicate activations and duplicate tap recognizers on the login view are probably related to this. If the app returns to login more often, those duplicates would pile up.

Tests should cover four cases for the first method. A null loginData throws LoginException, not a logged NullReferenceException turned into null. A 403 response throws LoginException with the message "Forbidden status." A successful response still deserializes into T. A network failure still comes through as HttpRequestException. For the other methods, a test should confirm that a command POST carrying the text/plain Accept header does not change the headers of a later GET. That protects the per-request client design now that the client is disposed.